When an enemy is hit, the hit state lasts the wrong length whenever the hit animation speed is not 1. A faster hit animation makes the state last longer instead of shorter, so the enemy stays stunned after the clip finishes, or leaves the state before it does. The state should end exactly when the sped-up or slowed-down clip ends.

In EnemyStateHit's enter logic, duration is set to the "Hit" clip length multiplied by statesAnimInfo.hitAnimationSpeed. The same value is then assigned to the animation state's speed before the CrossFade. In Unity, a clip played at speed s takes length / s seconds. Multiplying gets it backwards: at speed 2 the state lasts twice the clip length while the clip runs in half of it. The old comment even describes this as intended behaviour, which is misleading. I'm switching to division and rewriting the comment so it says a higher speed makes the state shorter.

Edge case: a hitAnimationSpeed of zero now divides by zero and gives an infinite duration, so the configured value probably needs validating wherever it is set. Other enemy states likely compute durations the same way and need a look. A test should pin that at speed 2 the duration is half the clip length, and at speed 1 it equals the clip length.